Two UI tests hang or break other tests. In the sale-finalization test and the time-clock edit test, the click that saves or finishes opens a confirmation that nobody answers, so the step stalls. When a test step fails, any window it left open stays up and holds up the next test in the run. Both flows should complete unattended, and a failed test should always leave a clean desktop behind.

The helper that answers dialogs starts a timer, and each tick hands the newly opened form to the registered handler. Its Dispose today only disposes that timer. Both the frmFinalizacao handler (cash, 3700, then btnAdicionar and btnFinalizar) and the frmPontoEditar handler (set dtpPontoAtual, then btnSalvar) click directly inside the tick. If that click raises a confirmation, it opens while the handler is still running, and the timer apparently cannot answer it from there. The test then waits forever.

My fix is not to stuff extra confirmation handling into the handlers. They should fill in the fields, then queue the clicks with BeginInvoke on the form itself and return true right away. The clicks then run after the tick has ended, and any confirmation they open is answered by a later tick like any other window. I keep the `IsDisposed` check before Close inside the queued action, because finishing or saving usually closes the form on its own. A short comment explains why the click is deferred. The form is alive when BeginInvoke is called, so the queued action has a valid handle.

For cleanup, Dispose also disposes every form in `Application.OpenForms`. It copies the collection to a list first, because disposing a form changes that collection as it is walked. Disposing a form that is shown modally should also end its ShowDialog. The tests should still show that the sale is finalized and the time-clock entry saved at the chosen hour. A deliberately failing step must not leave a window that blocks the next test.